A new guest's first lobby still walks through the old giant tutorial. The game's first tutorial should now be the summon tutorial: the lobby's summon button, then a free summon that brings a Lio and ends the tutorial. The shared test setup that takes a guest to the lobby has to follow this flow. Otherwise every test that builds on it starts from the wrong state.

Right now the FirstLobby script skips the first talk with PassButton. It taps ScenarioFocusSprite twice, then taps ExitBtn twice and quits, so the next start brings the banners and attendance. Those two ExitBtn taps fit the giant tutorial, which focused the giant button and then Ymir in the giant list. With the summon tutorial, the second focus tap leads to the free summon and a Popup_SummonResult for Dawn Singer Lio. That result needs a ConfirmButton before ExitBtn can leave the summon popup. So the script should wait a little longer after the second focus tap, 5 seconds instead of 3, to give the summon result time to appear. Then it taps ConfirmButton, taps ExitBtn once and quits. The rest of the script stays as it is: the quit, the restart, and the Lobby tail. I'm changing the shared constant rather than patching each test, because NewPlayer, FirstLobby and Lobby feed many tests.

The tutorial now gives the guest an extra creature, and that has knock-on effects. The summon tests should count 11/50 creatures. The creature tests sell the tutorial's 4★ Lio for 400 gold, which changes the gold total and the bag count. The scenario test should check the summon popups in place of the giant list. Stage 1-1 now has story talks, so the adventure script has to pass them. These are the tests I need to check.